The game scene's FPS text, which both settings panels can show and hide, never shows a value. Turning the FPS display on shows nothing useful. It should show the actual frames per second, refreshed regularly, so players can see how the game is running.

The scene-building code in Scenes finds one ping text and one FPS text on the canvas. It gives the ping text to UIPing through textPing, so that one has a writer. It also hands both texts to UISettings and MenuSettingsPanel, which only toggle whether they are visible. Nothing ever writes to fpsText, so switching it on shows a static or empty label. The settings test still asserts that no active fpsText exists after StartFFAMode. That only checks the text is hidden and says nothing about its content.

I'll add a small component to the FPS text's GameObject, the same way the dimming effect gets its Animator here. The component counts frames and sums Time.deltaTime, writes the rounded rate as "N FPS" once at least half a second has built up, then resets both counts. Because it sits on the text itself, it only runs while the text is active, and hidden text costs nothing. I prefer this to adding an FPS field on UIPing or the settings panels, which would mix two concerns. The test should find the hidden text with Resources.FindObjectsOfTypeAll and check it starts inactive. It should then enable it through MenuSettingsPanel.SetFPSToogle, wait a second, and expect "50 FPS", which is probably the test client's fixed frame rate.